The two-column data-edit layout misbehaves in two cases. When the last child is marked DualStandard, it has no partner to pair with, and the panel does not handle it cleanly. It should instead appear on its own row like a SingleLeft control. Also, when the two controls in a pair differ in height, the panel reports a desired height that does not match where rows actually land during arrangement. This can clip content or leave wrong spacing. Measured height should agree with arranged height, so forms with mixed-height label/editor pairs size correctly.

Children are grouped into ControlPair rows by reading them in order. A child with ColumnAlignment.DualStandard is treated as a label and takes the next child as its partner. Any other alignment forms a row on its own. The check for DualStandard looks only at the child's alignment, never at whether a next child exists. When a DualStandard child comes last, the pairing step probably reaches past the end of Children or builds a pair with no right control. Either way the layout breaks on an ordinary form where the author put a label-style control at the end.

The fix I want is narrow. A DualStandard child only forms a pair when i + 1 < Children.Count. Otherwise it falls through to the single-control path. That path then has to know what to do with it. The switches on columnAlignment in the first measure pass, the second measure pass, the width computation in ArrangeOverride and the arrange pass currently have cases like SingleLeft but none for DualStandard. I add DualStandard as a case that shares the SingleLeft branch in all four switches. A lone label then lands in the left column, which is where it would sit in a pair. I prefer this to silently dropping the child or quietly changing its alignment property. It keeps the attached property as the author set it and makes the grouping code the one place that decides.

The second problem is in the pair branch of the measure pass. Today each column's running height grows by its own control only, and the comment there says so on purpose. ArrangeOverride, however, advances the row by the taller of the two controls, so both controls stay on one line. The two passes therefore disagree. When a left label is shorter than its editor, or the reverse, measure underestimates the column height compared with what arrange lays out. The remaining available height handed to later children is also too generous. I change measure so both measuredLeftColumnHeight and measuredRightColumnHeight grow by the max of the two desired heights plus ChildDistance, and I rewrite the comment to match.

To compute that max I need both DesiredSize values, so I move the update of measuredLeftColumnSize.Height to after the right control is measured. The left control is still measured against the height left over before the row. Only the bookkeeping moves. In ArrangeOverride I apply the same max to leftColumnHeight and rightColumnHeight, so the totals it tracks agree with currentTop. The existing check that skips row advancement when both heights are zero stays as it is.

Edge cases. A single DualStandard child on its own becomes one SingleLeft row. Two DualStandard children in a row still pair, with the second acting as the right control, because the guard only looks at the index. A pair where both controls report zero height now adds ChildDistance to both column totals, and did so before as well. Since the arrange-side row advance is guarded by height > 0.0, I should check whether measure and arrange still agree on spacing for such empty pairs. Collapsed controls would hit that path.

Tests should cover three things. A panel whose last child is DualStandard must measure and arrange without throwing, and that child should end up at the left column's x position with its own row. A pair whose right control is taller than its left must produce a desired height equal to the taller control plus spacing, and both controls must be arranged at the same top. Finally, for a mix of single rows and uneven pairs, the DesiredSize height from measure should equal the vertical extent actually used in arrange.